The generated wrappers' equality and unmanaged-conversion methods are cluttered with casts that do nothing. Examples are casting an argument to `IImplementable` to reach `Implementation`, casting to `object` before a null check or an `as`, casting a result that is already `bool` to `bool`, and casting a `ColorPacker*` to `ColorPacker*`. These casts make the code hard to read and trigger redundant-cast diagnostics. The code should be cleaned up without changing behaviour.

In `__ConvertToUnmanaged`, the code casts the `IColorPacker` argument to `Autodesk.Max.IImplementable` to reach `Implementation`. It then casts the pointer from `unmanagedColorPacker()` to `global::ColorPacker*`, which is already its return type. `Equals(IColorPacker)` does the same `IImplementable` cast, also casts to `object` for the null check and before the `as INativeObject`, and wraps an expression that is already `bool` in `(bool)`. All of this probably works only because `IColorPacker` already exposes `Implementation`, so these casts change no meaning. I am dropping them rather than adding a helper, because the simpler form reads the same way across the many wrapper classes that repeat this pattern. The related wrappers get the same treatment. Where a type does not clearly expose `Implementation` itself, I keep the `IImplementable` cast and only remove the `object` cast.

The edge cases have to behave exactly as before. A null `other` or null `managed` still returns false or null. If `Implementation` is not an `INativeObject`, the `?.` still gives a null pointer, so the comparison stays false. Tests should check that two wrappers around the same native object are equal, that different native objects and null are unequal, and that conversion returns the same pointer as before, or null for null.